The PulsingExpanding component, and several neighbouring gameplay scripts, are hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, then tested on the next line. Some methods also build up a result variable only to return it at the end. The naming says nothing about intent and makes reviews and debugging slow. I want these methods rewritten so each condition is tested directly and values are returned where they are produced. Runtime behaviour must not change at all: same events, sounds, tweens and return values.

Right now PulsingExpanding evaluates each check into a local bool and then branches on it. CreateScaleTween stores the null test on target in a flag before falling back to base.transform, and it puts the new GoTween in a local result before returning it. OnWarn and OnExpand nest two such flags: one for activeInHierarchy, CheckSafeFromCamera and a non-empty sound name, and one for the _npc visibility test. Alongside those come separate flags for FlashColorIndicator and WarningPFX. StopExpanding opens with a flag that compares Time.frameCount to _lastStop and then branches on its negation, which is the hardest one to read. CheckSafeFromCamera carries a result variable through an if/else, with one early return false in the middle.

None of this is a bug. The problem is that the names carry no meaning, so each condition has to be traced back up a line. My plan is to inline every flag into its if. Where a flag was only used negated, I flip the comparison. For StopExpanding, "if (!(frameCount == _lastStop))" becomes "if (Time.frameCount != this._lastStop)". For CheckSafeFromCamera I return true straight from both branches and drop the trailing return. I could have given the flags descriptive names instead of removing them. But each condition is short and used exactly once, so a named local would only repeat what the expression already says. Inlining also matches how the sibling scripts in the same cleanup are being handled, such as EmitSoundsOnPath, EnableObjectIfOnGround and EndLevelScoreController.

Evaluation order and short-circuiting need care. Moving an expression into the if does not change when it is evaluated, because each flag was computed immediately before its test with nothing in between. CheckSafeFromCamera has a side effect: it can call StopExpanding. It still sits in the middle of the && chain, after activeInHierarchy, so it is skipped for inactive objects exactly as before. The _npc == null || InVisualSimulationRange check keeps its short-circuit, so there is no null dereference. In StopExpanding, Go.removeTween(this._lethalTween) stays outside the null guard, as it already was; I am not changing that here.

CheckSafeFromCamera needs one more look. After inlining, every path must still return. The branch where CameraMotor.Instance is null falls through to return true, and the distance branch still returns false after calling StopExpanding(-1f). The else around the second half becomes redundant once the first branch returns, but I keep the structure close to the current shape.

The same mechanical rewrite applies to the other scripts in this cleanup. In EmitSoundsOnPath, GetOrCreateLoopingEffect should return from each branch, and the second local can reuse the name loopingEffect because the two branches are separate scopes. EnableObjectIfOnGround's Start has a negated-flag guard that turns into a direct != null check. Apart from the files shown, I still need to search for other classes that use the flagN pattern. I will convert them only where the condition has no side effects that could be reordered.

There is no new behaviour to test, so the goal of tests is to pin down equivalence. A play-mode test for PulsingExpanding should check three things. Expand then StopExpanding should send the Shrunk event and disable DamageSource. A second StopExpanding in the same frame should do nothing. With DisablesCloseToCamera set and the camera within CloseToCameraDistance, OnWarn should post no warning sound and the sequence should be stopped. A case where CameraMotor.Instance is null should confirm that CheckSafeFromCamera still returns true.